Log calls made without format arguments still send the whole line through string.Format. When the message, the prefix or the timestamp contains a brace, the entry comes out garbled or an exception is thrown. Plain messages with braces, such as JSON or dictionary dumps, should be logged exactly as written.

Both write paths in the logger build the line the same way: the local time, ", ", Premessagestring, then text. Each then always calls string.Format(s, args) on that whole string. The second path is the one that opens a StreamWriter on m_strFileName. Because the format is applied unconditionally, a message with no arguments still gets its braces read as format items. A literal "{" or "}" anywhere in the line makes the format fail or produces the wrong text.

I want the smallest fix that keeps the existing formatting behaviour. I'll format only when args is non-null and non-empty, and apply that same guard in both places. Escaping braces or formatting only the text part would change what existing callers with arguments get, so I'm leaving that alone. It stays a known limitation, and I'll update the comment to say so. Tests should cover a braced message with no args, which is written verbatim, a null args array, and a normal call with placeholders, which is still formatted.